The UI scripts are being moved off the old company-prefixed text and UI helper names as part of a project-wide rename. This screen listener still builds its title, description and win-condition text through the `this.TEXT(...)` form and imports a namespace the file may no longer rely on. The file should compile cleanly against the renamed helpers. It should look up localized text the same way the other listeners do. The rendered scenario preview must not change: same title, description, win-condition heading, condition lines and HQ lists.

Today `ScenarioPreviewScreenListener` gets every localized string through `this.TEXT(...)`. That covers the screen title from `meName`, the description, the win-condition heading with its count, the default, money, HQ-level, building and resource condition lines, and the HQ names added to `playerHQLevels` and `oppoHQLevels`. The file also carries `using OffworldEnums;` next to `OffworldInterfaces`. Sibling classes such as `HUDTileTooltips` and `LobbyScreenListener` already call a bare `TEXT(...)`, which resolves to a member of the base class hierarchy. This file is the odd one out.

The rename is moving the old-prefixed helpers (the text component, the UI factory, the event-handler base with its `TEXT` method, the StringBuilder line extension) to their new names. I am not sure what `this.TEXT` currently binds to. It could be an instance member on the base class, or an extension method brought in by one of the imported namespaces. If `TEXT` ends up static on the renamed base, the explicit `this.` form becomes simply invalid, because C# won't let a static member be reached through an instance reference. Calling `TEXT(...)` unqualified binds to the inherited member whether it is instance or static, though not to an extension method. It also matches how the rest of the UI code reads, so I'll drop the qualifier everywhere in the file and not keep a mix of the two forms.

I don't want to add a local wrapper or qualify each call with the base class name. The lobby listener and tooltip panel both call `TEXT` bare, so a wrapper would be redundant and class-qualified calls would be noise. The `IxretecEventHandlerMonoBehavior.TEXT` form also appears in `CampaignScreenListener`, which sits inside the listener hierarchy just as this class does.

Removing `using OffworldEnums;` needs care. The file uses `GameSetupType`, `HQLevelType`, `BuildingType`, `ResourceType`, `NumberFormatOptions` and the HQ type loop variable. I still need to check where each of those lives. If any come only from `OffworldEnums`, dropping the import breaks the build and they would need the namespace or a qualifier. I expect they resolve through `OffworldInterfaces` or the global namespace, but I'll confirm that and not assume it. The overloads also matter. `TEXT` is called with one argument and with one or two extra arguments (the count, the currency-formatted money, the HQ level name, building and resource counts and names). The unqualified member has to offer the same overloads with the same formatting.

Behaviour should stay identical, including the quirks the comments point out. The heading count still uses `gameSetup.winConditions.Count`, so it includes no-win conditions whose lines are skipped. Buildings and resources are still listed only when their required count is above zero, and their prologue line still appears once. The HQ-level line still depends on `HQLevelsNum() > 0` and a level above `NONE`. When `winConditions.Count` is zero, the default-condition line is still appended. None of these conditions are touched.

A test should open the preview for a scenario with mixed conditions and compare the title, description and built text against the current output. The scenario should have a no-win condition, money, an HQ level, a couple of nonzero buildings and resources, and HQ restrictions for human and AI. A second case should use a scenario with no win conditions and check that the default line still appears. Beyond that, the main check is that the project compiles with the import gone and every `TEXT` overload resolving.